The mask-teaching and RLE decoding code in Brilato.Core is hard to read. Local variables have names like num, u, b and l that say nothing about what they hold, so anyone reading the decoder has to rebuild the meaning from the comments. There are also redundant (int) casts on values that are already int. I want these routines made readable, with each local named for its role: the byte pointer into the mask, the 32-bit pointer into the zone map, the remaining block count, and the skip and teach lengths. Behaviour must stay exactly the same.

TeachMask casts maskPointer to a byte pointer and writes zero at y * mask.Stride + x, which marks a pixel as taught. TeachZones casts masterPointer to an int pointer and writes zoneColor at y * zonesMaster.Width + x. Both name their pointer num, and both wrap y, and in TeachMask also Stride, in (int) casts. Since y is an int parameter those casts do nothing, and the index comments suggest Stride is already an int too. In the decoder, u counts the RLE blocks left, starting from blob.NumberOfRleBlocks. Each pass reads two lengths with UncompressRLELength, b and then l. The cursor moves forward by b, wrapping once if it passes right. Then l pixels are taught through DilatedTeach, with a wrap at the right edge. The comment says each block is a skip then a teach, but the names do not.

The plan is a rename only. num becomes maskBytes and zonePixels, u becomes blocksLeft, b becomes skipLength and l becomes teachLength. I also drop the casts that do nothing. I am not restructuring the loops or moving the pointer arithmetic into helpers. That would risk changing the single-wrap skip behaviour or the index formulas, and the goal here is only readability. The two reads must stay in the same order, skip before teach, because they advance rlePtr by ref. The decrement of the block counter stays where it is.

The edge cases are the same as before. A skip still wraps at most once. Mask rows still index by Stride, and zone rows by Width with no stride. If Stride were not an int, removing its cast could change overload or arithmetic resolution, so I should check its type before relying on that. No other code is affected, because all of these names are locals. Existing tests on taught masks and zone output for known RLE blobs should pass unchanged. A useful test would decode a blob whose skip wraps a row and compare the mask and zone buffers byte for byte against results from before the rename.